The game code no longer builds. Several places compare the current game type against values that the game type enumeration does not define: a deathmatch mode in the player's respawn and targeting logic, and similar single-player and campaign checks elsewhere. The rules those checks are meant to enforce should apply to the cooperative mode. The outcome should be a project that compiles and behaves consistently.

In the player's update, once the player has been alive for an update, `timeInDeath` resets to zero. If `Program.MyGameType` equals `GameType.DeathMatch`, `canRespawn` is then cleared. In the targeting loop, the same comparison sets `nondead` to false, so no player is locked onto. `GameType` only defines Cooperative, TeamDeathMatch and FreeForAll, so `DeathMatch` does not resolve. The behaviour these checks describe belongs to the cooperative mode: other players are never targets, and a death is final once you have lived. Renaming the enum to add a DeathMatch member would be the wrong fix. It would invent a mode that the session properties, indexed by this enum, probably do not support. So I compare against `GameType.Cooperative` and reword the comments to match.

The same stale names appear elsewhere. The round manager checks Campaign, and the laser beam checks SinglePlayer. Mission failure comparisons mix `MissionFailure.Unknown`, `NoFailure` and `Active` where `MissionFailureType.None` is meant. Those files need the same treatment. The `Microsoft.Xna.Framework.Storage` import is unused here, so I drop it too. A test should pin down three things in a cooperative game. Respawn must be disabled after one live update. No rival player may be selected as a target. Team deathmatch and free-for-all must still allow targeting and keep respawn enabled.